Bubble weavers sometimes spit four bubbles in one volley, though a volley is meant to be one to three bubbles depending on how intensely the weaver wants its prey. This happens when the prey relationship's intensity is exactly 1 or 2. Separately, when a weaver picks an idle spot, it should avoid places it visited recently more strongly than places it visited long ago, but the weighting seems to run the wrong way. Volleys should never exceed three bubbles, and recent idle spots should weigh most.

The spit count is the truncated result of Mathf.Lerp(1, 4, t), where t is the intensity, reduced by 1 when it is above 1. The comment claims truncation means 4 is never reached, but that only holds while t stays below 1. At intensity exactly 1 nothing is subtracted, and at exactly 2 one is subtracted, so t is 1 in both cases and the Lerp returns exactly 4. I want to keep the existing mapping for every other intensity, so I'll cap the truncated value at 3 with Mathf.Min rather than change the Lerp bounds. Changing the bounds would shift where the counts of 2 and 3 begin. The comment needs to describe the cap instead of the false claim.

In the idle-position score, each entry of prevIdlePositions adds a proximity penalty scaled by Custom.LerpMap(i, 0, 8, 70, 15), so index 0 gets the heaviest weight. If entries are appended as the weaver moves, which I should confirm where the list is filled, index 0 is the oldest and gets the most weight. I'll map on Count - 1 - i so the newest entry gets 70 and older ones fall toward 15. The sum over all entries stays the same shape. Only the order of the weights flips.

A test should pin down the volley size. The spit test already computes the expected count from intensity, and it must apply the same cap of 3, or it will disagree with the AI at exactly 1 or 2. It probably also needs more ticks so a full volley can play out.